The helper that creates the backup target folder has an abbreviated, unclear name, and the region label above the state flags says it holds deferred "NextTask" management when it actually holds the updating and double-launch flags. Rename both so the code reads accurately, with no behaviour change.

`TerDirCreate` returns early unless a form is active and `pbBuTarget` is non-null and non-blank. Then, as the note at its call site says, it creates the folder only when the target's drive or share root exists, and it swallows any creation failure. `f1Load` calls it during startup. The "Ter" prefix is unclear, so I'm renaming it `TargetDirCreate`, which matches the `pbBuTarget` it works on and sits naturally beside `DirCreate`. Separately, the `#region` above `IsUpdating` is labelled as NextTask (後回しタスク管理), but the code under it is status flags, so I'm relabelling it 状態フラグ（更新中・二重起動）.

This is a pure rename. The `f1Load` call site in this file is updated with it. I still need to search the whole project for other callers of `TerDirCreate`, including any reflection or string-based references, before renaming. No behaviour changes, so the check is that the build succeeds and the target folder is still created at load as before.